The battle tests for solo quests and story battles skip the screens a player actually uses. They call the managers' send methods directly, build made-up NPC partners, and force scene changes. As a result, a broken button, picker or window on the path from Home into a battle never fails a test. The win test also stops at the Result scene, so the level-up, the card drop and the way back to Home go unchecked. I want these tests to start from Home and play through the real UI the way a user taps it. Each should end back at Home or on the story's result, with the rewards and story progress asserted.

Right now StartSolo assembles a battle by hand. It asks CardMgr for the decks and sets select_deck_arthur_type. It initializes TeamBtMgr in SOLO mode and sends the show request, then sets the boss group and difficulty indexes. It builds an array of fake PartnerData with starter cards and sends the start request before calling GoToBattleScene. PlayAuto sends "onClick" to AutoBtn.Instance, and the continue test sends messages to CmnWindowContinue.Instance and to a Cmn_Window02 confirm. The story test calls StoryMgr step by step, jumps straight to startStoryBattle(1), and taps any MessageWindowBase it finds. None of this touches the battle menu, TeamSlSt, DeckSl or TeamSlPl. A wiring fault on those screens, or in the recommended-partner logic, would pass unnoticed.

The PvP tests are being moved onto the same footing. They go through host.Program.Command lines that name a scene object path and a handler, followed by a short World.Run. I'll give this test class the same small tap helper so both read alike. Solo then becomes: the battle menu's main, quest and one-player items, then wait for the stage list's items to appear. After that I pick item #0 for the boss group and item #difficulty for the difficulty, confirm the deck, take the recommended partners, and start the quest. StartSolo no longer needs the server, and the System.Linq and proto usings go with the fake partners. I'd rather drive by command lines than keep calling singletons' handlers, because the command path is what the host exposes and it fails loudly if an object path changes.

For the win, I keep the gold and BP checks and add two more. The boss's exp should take the saved user up exactly one level, and the drop should add exactly one card. I also check the ResultMgr data: get_money equals SOLO_GOLD, get_exp equals SOLO_EXP, and there is a single drop reward. Then I tap through the result's directions. The loop is bounded at 20 taps and ends early once ArthurResultSet reports isDirectionEnd. After that I press Next, close the partners window, and wait for Home. The bounded loop keeps a stuck animation from hanging the run.

For the continue test, the first continue is still the free one, taken from the Cmn_WindowContinue object. Waiting for a second defeat only to refuse it costs up to 120 seconds and depends on the fight going badly again. Retiring through the pause window and then its retire window reaches the same end, Home with unchanged gold, and it covers those two windows too.

The story test should open the story screen from Home and enter the newest story with StMainSl onEnter. Its script holds a battle. I loop, bounded at 300 seconds, until the Result scene loads. Once a STORY-mode battle is running, I check the player is "Aldo" and switch on auto, only the first time. Each pass I tap the navi window if present, otherwise any Story_Msg, otherwise let time pass. I record whether the navi label ever carried text, which shows the battle's first-turn NPC event fired. Afterwards I assert that the battle happened, that the talk appeared, that we ended on Result, and that the user's story_mainid is in story_main_cleared.

These tests should pin down several things. The full tap paths must reach the battle. The exact reward deltas must match, meaning one level and one card. The result screens must lead back to Home, and retire must keep gold. A story run must see its NPC talk and be marked cleared on the account.